When a silent restore is cancelled, the restore loop never ends. It keeps going round, logging out and raising the cancelled notification again on every pass for as long as cancellation stays set. A cancel should stop the silent restore and tell the host exactly once.

In the silent restore loop in Restore.UIControls, the code runs while bFinished is false. When Manager.ProcessCancelled is true, it calls cRestoreList.Logout, sets Manager.CanClose, releases the FTP component and calls OnCancelled(e). Nothing in that branch sets bFinished, so while the flag stays true the loop repeats the logout, the release and the Cancelled event. The existing comment even describes this. The host ends up hearing about the cancellation repeatedly, and the call may never return.

The smallest fix is to set bFinished = true after OnCancelled in the cancel branch, so it ends the loop the same way a normal finish does. I prefer this to breaking out of the loop, because any code after the loop that depends on bFinished probably still runs; that needs a look. Clearing Manager.ProcessCancelled inside the control would be worse, since that is global state the host owns.

The test queues one file, sets ProcessCancelled before RunSilent, and asserts Cancelled fired exactly once. It resets the flag in a finally block so other tests are not affected.